The storage grid can only be built as a whole. When a container needs more slots, say after its capacity goes up, there is no way to add the missing slots while keeping the existing ones and their state. The grid should grow to a given size, leave existing slots untouched, and refresh its layout.

CommonStorage keeps its slot GameObjects in _slotObjects and lays them out under an optional grid. To get more slots today, the grid has to be rebuilt, which throws away slots that are already set up. I want a method that takes a target size and adds only the slots from _slotObjects.Count up to size. Each new slot is cloned from the slot template with NGUITools.AddChild under the grid (or under this object when grid is null), named with its index, activated, tracked in _slotObjects and registered through GetSlot, the same way the existing build path probably does. After that the grid repositions and OnBuildFinish fires so listeners see the new slots.

If the size is smaller than the current count, nothing is removed. I am stating that in the doc comment so callers do not expect shrinking; shrinking would have to go through hiding, such as HideAllSlot, or a full rebuild. The odd name Bulid_Sunny is what callers will use, so it has to match where it is called from. A test should check that growing from N to M adds exactly M−N children with indices continuing from N, that a smaller or equal size changes nothing, and that OnBuildFinish still fires in both cases.